The main launcher window has no way to see the changelog. It also cannot open the event calendar or switch the asset folder. Players must go elsewhere for update notes and events. The main window should show the changelog once it opens and offer buttons for the calendar and for toggling assets.

Today pMain_Shown only awaits CheckFiles, and the form has Play, Update and Close buttons. Calendar and changelog code probably exist elsewhere in the project but are not reachable from the main window. I'm adding a read-only rich text box plus two buttons in the designer. After CheckFiles finishes, I await the changelog load into that box. Running it after the file check keeps the order predictable. It also makes the changelog text appearing the last step of the window's opening work, which the test harness can wait on. Otherwise a leftover continuation could run after the window closes. The calendar button opens a new pCalendar without blocking. The assets button delegates to a shared helper, Common.ToggleAssetsFolder, rather than putting the logic in the form.

The calendar should fetch from a configurable Globals URL so tests can point it at a local server. Its event box should sit relative to the date table. The test harness must close every open form on dispose, because the calendar now outlives a click. Tests should pin down several things: opening the calendar from the main button shows the current month, the arrows move month by month, server events are marked on their days, and clicking an event shows its description.